The resolver that prompts users for a query's symbolic values still refers to the old single-item and multi-item symbolic type names, CI and MultiCi. The rest of the code now uses ItemID and UserLinkedList. The resolver needs to use the current names so the project builds again. Single-item symbolics must still ask for one item, and list symbolics must still allow several.

When a symbolic has no stored value, or when re-asking is allowed, the resolver switches on `zSymbolic.Type`. For the single-item and multi-item kinds it builds a prompt. If there is no `UserPrompt`, the text is "Select an item for '…'" for the single kind and "Select one or more items for '…'" otherwise. It then picks `Form_CISelect.eSelectType.Single` or `Multi` by the same test. All three places name `SymbolicType.CI`, and the first also names `SymbolicType.MultiCi`. The list view and context menu now compare against `ItemID` and `UserLinkedList`, so the enum names have probably moved and this file no longer lines up. The mapping I'm keeping is CI to ItemID for single select, and MultiCi to UserLinkedList for multi select. That also matches the context menu, which skips `ItemID` symbolics when more than one object is selected.

A blanket search-and-replace across the project is risky here. The context menu's old `TemplateBased`/`PostBased` pair maps onto the same new names, so each site needs checking on its own. I'm only renaming the resolver's four references and leaving the other branches of the `Select Case` untouched.

A test should pin down two things:
- an `ItemID` symbolic without a prompt gets the "Select an item" text and single selection;
- a `UserLinkedList` symbolic gets the plural text and multi selection.